Pages whose widgets were saved with a type discriminator under the older "DORRIMEX.Core.Domain.CMS.Widgets" namespace don't deserialize into the right widget types. For example, a stored Shared.RedirectToUrl widget doesn't come back as a RedirectToUrl with its url. Existing stored content should load the same way as widgets saved under the current namespace.

The widget list converter rewrites any discriminator containing "DORRIMEX.Core.Domain.CMS.Widgets" to "DORRIMEX.CMS.Common" before the type lookup. The widget types live under "DORRIMEX.CMS.Common.Widgets", so "DORRIMEX.Core.Domain.CMS.Widgets.Shared.RedirectToUrl" is rewritten to "DORRIMEX.CMS.Common.Shared.RedirectToUrl". That name drops the Widgets segment, so the lookup can't find it. The fix is to make the replacement target "DORRIMEX.CMS.Common.Widgets", which keeps the sub-namespace path intact.

A per-type alias table or a fallback that tries several prefixes would also work. But the mapping is a plain prefix swap, so fixing the target string is the narrowest correct change. I should probably check what the converter does when a lookup fails, since that is likely how these widgets were being lost quietly.

For the test, I'll extend the existing page fixture with a third widget stored under the Core namespace, using url "/y". The test should assert that the page now has three widgets, that the third is a RedirectToUrl with Url "/y", and that the current-namespace widgets still deserialize unchanged.